The checkpoint-array expansion hard-codes a step of 100 and a maximum position of 10000, while the array size already comes from OT.Capacity. If those limits are ever tuned in one place, this code drifts out of sync and quietly mis-expands or rejects checkpoint data. All three should come from one shared source.

The method checks that the array length equals integer / 100 + 1. It computes how many times to repeat the pattern as the ceiling of 10000 divided by integer. When filling the result, it skips any position above 10000. The result array is already sized by OT.Capacity, so the container limit lives on OT while the step and the upper bound are literals. Those numbers describe the same position grid, so they belong with Capacity. I'll add Step and MaxPosition to OT and use them here, which keeps current behaviour as long as they equal 100 and 10000. A local constant in this method would only relocate the duplication.

The length check relies on integer division, and the skip uses strictly greater than, so position equal to MaxPosition is still kept. Capacity should probably stay consistent with MaxPosition / Step + 1 or similar, and that relation needs a look. I also need to find other places that use 100 or 10000 for the same meaning. A test should confirm the output is unchanged for a typical input and that a position exactly at MaxPosition is kept.